In the camera orbit view, the hint text can appear or disappear at the wrong moment. If the view is closed and reopened quickly, timers from the earlier opening still fire. Also, the lens flare keeps the wrong tint after the component is disabled. Closing should clear the hint, and each opening should show its own hint on schedule.

Opening the orbit view schedules ShowText with Invoke after DelayShowText, and it schedules a hide timed from the open: the delay, then the fade-in, then a wait. Nothing cancels these timers. Closing before they fire leaves the hint popping up on a closed view. Reopening within the window lets the old hide cut the new hint short. The close path resets the orbit and the flare colour. My fix is to call CancelInvoke before scheduling on open. On close I call CancelInvoke and then HideText, so a hint that is already visible goes away as well. I use the blanket CancelInvoke rather than cancelling each method by name. That assumes this component has no other Invoke timers I'd want to keep, which I still need to confirm.

The lens flare colour lives on a shared material. So a tint left over at disable carries into the next OnEnable read. I restore lensFlameColor in the disable path next to the listener removal. Tests should pin down three things: close before DelayShowText passes and the hint never appears; reopen quickly and the hint stays for its full duration; disable then enable and the flare colour comes back as normal.